The grid helper in Allabex.Revizor.Web.UI.Utils no longer builds once it has to see the planning controllers. The NPU-boss check in the PLANREVIZ cell template relies on SROSNOVUpdController.Plan, and that controller is now reached through the Allabex.Revizor.DomainControllers.Plan namespace. Bringing that namespace into the file must not change what any other name in the file refers to. The grid's behaviour has to stay exactly as it is: header layout, column visibility, value lists, cell templates and dictionary editors. This matters because the web UI project cannot ship while the file fails to compile.

Today the file imports Allabex.Revizor.DomainControllers but not its Plan sub-namespace. The template that picks the PLANREVIZ image tests SROSNOVUpdController.Plan.Contains(...) on the row's S_ROSNOV value. To keep that reference resolving, I need a using for Allabex.Revizor.DomainControllers.Plan, which is probably where the controller now lives. That part is simple. What follows from it is the real work.

The file calls the bare name Convert in many places. It parses "x:y>x:y" header positions into x1, y1, x2 and y2. It reads the "Visible" extended property with ToBoolean. It runs ChangeType on enum keys for value lists. It turns dictionary values into ints for GetCodeNameText and for a drop-down's SelectedIndex. Once the Plan namespace is imported, a simple name Convert probably becomes ambiguous or binds to something other than System.Convert. Most likely that namespace declares its own Convert. I still need to check exactly what it declares. Either way, an unqualified Convert can no longer be trusted to mean System.Convert.

I could alias the Plan import, or qualify only SROSNOVUpdController. Either would avoid touching the Convert calls. But the import is the natural way to use the namespace, and more of its types will probably be needed here later. Writing System.Convert everywhere says exactly what is meant and cannot drift if more names arrive. It also matches another UI utility, which is being moved to System.Convert.ToInt32 the same way. A using alias for Convert would also work, but it hides the intent at each call site. Because the rewrite is purely mechanical, behaviour cannot change. System.Convert is the same class the calls bound to before, so nothing differs at runtime.

The comment above the isBossNPU line says that a null S_ROSNOV value becomes 0 while DBNull throws. That is a property of System.Convert.ToInt32, so I will update the comment's wording to name System.Convert. Separately, the RowInitialize-style code reads uwgColumn.CellItems[e.Row.Index].Controls[0]. I will cast the element to CellItem explicitly before touching Controls. The CellItems indexer probably returns object, and being explicit keeps this line from depending on how the compiler infers var there. The surrounding code already assumes the item is a CellItem. Anything else falls through the type-name checks or lands in the existing empty catch, so the cast adds no new failure mode on the expected path.

Edge cases stay as they are. A malformed header entry without '=' or ':' still throws during splitting, as the comment says. A missing "Visible" property still leaves the column shown. ChangeType still uses Type.GetType(column.DataType). Other files that import the Plan namespace and call Convert unqualified will need the same treatment when they hit the same clash. Those should be checked across the web project.

For verification, the main check is that the project compiles with the new import. After that, a quick regression pass is enough. A grid with HeaderPosition metadata should lay out its multi-row headers as before. Columns marked Visible=false should stay hidden. Enum value lists should still match cell values. The PLANREVIZ image should still appear for rows whose S_ROSNOV is in SROSNOVUpdController.Plan, and for rows with a non-null PLANREVIZ value.